In InitializeTls, the local variable that tracks the handshake outcome is named isOk. It actually holds an Error value, where Error.None means success and anything else is a failure. The name reads as a boolean and invites misreading checks like isOk != Error.None. Please give it a name that matches what it holds. Behaviour must not change.

InitializeTls loops while m_tlsSocket is non-null, the tracked value equals Error.None, and m_state is neither Closed nor TlsAsyncEnd. When an exception is caught, the value is set to Error.TlsInitError. For a SocketException with code 10035 or 10037 it is reset to Error.None and the thread sleeps one millisecond before retrying. After the loop the value is copied into m_error, and m_state becomes Error if the value is not Error.None. The logic is fine, but the name isOk says the opposite of what a non-None value means: "isOk != Error.None" literally reads as failure when something is OK.

I'll rename the local to initError in the declaration, the loop condition, both assignments in the catch, and the final m_error assignment and check. I'm not introducing a bool, because that would separate the loop exit from the exact Error code stored in m_error. This is a local rename, so nothing outside the method should need to change. A behavioural test is not really needed. Existing tests should still show that a non-retryable handshake failure leaves m_state as Error with m_error set to TlsInitError, and that WSAEWOULDBLOCK keeps retrying.